Button presses that come from a pad, a script or a tile set during FixedUpdate are sometimes lost. The buttons' per-frame update in AWE clears the flag before scripts that run later in that frame get to read it. For example, picking a rule tile in the quick-match selector never asks for the map. Every raised flag should show up as the button's Action for one whole following frame, whatever the script order. During that frame a released pointer should still count as over the GUI, so the click does not also reach the world behind the button.

Right now AWE.Update calls ReadPointers and then runs MyUpdate on every non-null entry in UI_btn_list. That is where a button's remote flag becomes Action and Downed. Whether another script sees that Action depends on whether it runs before or after AWE. A flag raised in FixedUpdate, such as the tile setting PlayQuick.Action, can be cleared by AWE's update before A_MainMenuProc reads it. The gamepad tests had to assert on RemoteAction instead of Action because of this.

I plan to move the button loop out of Update into a coroutine, started in Awake right after UI_btn_list is cleared. It loops forever and yields on WaitForEndOfFrame before each pass. Anything raised during a frame then turns into Action at that frame's end and holds through the next frame's FixedUpdate, Update and LateUpdate, regardless of order. I prefer this to tuning script execution order, which is fragile and only fixes the readers I know about.

The cost is a one-frame delay. Action now appears in the frame after a pointer release. In that frame the current hit test only runs while the pointer is held or just went up, so Input_OnGui would be false just when scripts act on the click. They could treat it as a world tap. To prevent that, I keep the previous frame's Input_Up before overwriting it, and also run the hit test when it was set. The test helpers need one more step after a click or key press. Tests should check that a pad Submit on a rule tile now loads the map as a quick match, and that pad shortcuts show up as Action. A released Escape key now reaches the menu and opens its exit dialog, which the menu tests have to handle.